The Android helper that manages locally stored credential files is hard to read because many of its local variables have cryptic, abbreviated names. It is not clear at a glance what holds a file path, what holds decrypted text, what holds the parsed JSON, and what holds a username read from a file. The same problem shows up in nearby Android classes. Every local should say what it holds, so the next person working on login, cleanup or account-type lookup can follow the code without decoding it. Behaviour must stay exactly as it is today.

The file walks the documents directory in several places. The cleanup loop builds `ff` from `Path.Combine(documentsPath, file)` and deletes it when it exists and its lower-cased name starts with "user" or "favorites". The username lookup reads each file, decrypts it into `ctextd`, parses that into `legg` and compares `us` to the requested username. The raw read returns `ctext` right after reading it. The identity lookup parses into `jsonAction` and checks `tipoAccount` against "IDENTITY". None of these names tells a reader what the value is, and `jsonAction` is misleading because the object holds credential data, not an action.

This is mostly a rename. I'll use `filePath`, `decryptedContent`, `credentials` and `fileUsername`, using `credentials` in both places that parse a credential file. In the raw read I'll return `File.ReadAllText(filePath)` directly, because the temporary adds nothing. I'm not changing logic: the `Path.Combine` call stays even though `GetFiles` already gives full paths, and the comment explaining that now names `filePath`. The existing comments on the missing-file path, which ends in the catch and returns an empty string, and on the exact upper-case "IDENTITY" match stay accurate and need no edit. The same cleanup applies elsewhere. The root check's `boolean` becomes `rooted`, and the messaging loop's `key`, which is really a key/value pair, becomes `entry`.

The risk is small, but I want to be sure each rename covers every use inside its scope and collides with nothing else there. Otherwise the code simply won't compile. Tests should confirm that nothing moved. Cleanup still deletes only "user" and "favorites" files. The username lookup still returns the matching file's name. The identity lookup still stops at the first "IDENTITY" file. A read of a missing file still comes back empty.